The batch re-run's own fine mesh screening and column buckling steps need a few checks from the rule-engine wrapper that do not exist yet. The batch must be able to ask whether a structure's picked elements form one connected piece of the FE model, whether Patran has already written its groups to the engine's shared memory, and where the solution's FE model folder is. Without these, the batch cannot screen the way the interactive screens do.

The wrapper class in TORNENO.RuleEngineWrapper.Utils has nothing the batch can call for these questions. The engine already exposes element-to-node data through c2cs.bzwv().ElementNodes, a map from element id to its node ids. The name is unclear, but it is the table I need. Patran's groups sit in CSRS.DAC.SharedMemory.Groups. The model folder comes from solution.DataModel.GetDataModelFolder(). So each check can be a thin wrapper over existing data. The batch view model, which now resolves its dialog and socket services from the container, probably calls these from its screening and column buckling steps.

For connectivity I run a breadth-first walk. I de-duplicate the ids first and seed the walk with the first one. From each dequeued element I reach every not-yet-reached id whose node array intersects its own. That is quadratic in the number of elements, which is acceptable for a structure's picked elements. Building a node-to-element index would be faster but is more code for small inputs.

The edge cases follow from how the walk works. An empty list returns false because of the ids.Count > 0 guard. A single known element returns true. An id missing from ElementNodes is never reached unless it seeds the walk, so any list that contains one returns false, except a list of that id alone, which returns true. The structure parameter, and the caller and solution parameters of the group check, go unused for now. The group check is true as soon as any group collection is non-empty.

Tests should cover these cases:
- two elements that share a node return true;
- two disjoint elements return false;
- a chain A–B–C, where A and C share no node, returns true;
- duplicate ids do not break the count;
- an empty list, or one with an unknown id alongside other ids, returns false.